Code elsewhere in the project refers to insert-source names on EInsertSource, such as conditional, defaultValues, functionCall, msSQLExec, record, setColumnValues, tableSource, valuesEmpty and withStatement, that the enum does not declare. Those references fail to resolve, so callers cannot build against it. The enum should expose these names while leaving its existing members unchanged.

EInsertSource builds its constants in a static constructor, starting with values at ordinal 0. It pairs them with a nested __Enum whose last member is value_table, and nothing is named conditional, record, tableSource and so on. Callers use those names anyway, so I have to supply them. Renaming or remapping existing constants would shift meanings callers already depend on. Instead I add public static readonly fields for the nine names at ordinals 11 through 19, after the enum's own values. That matches how the other enums in the same set are being extended, as the README explains.

I also append the same names to the end of __Enum so its members keep lining up with the ordinals. I still need to check that the existing constants really run up to ordinal 10, and that the values() array and valueOf stay consistent. A test should pin each new field's name() and ordinal(), and confirm the old constants keep theirs.